The VK wrapper misbehaves when VK returns an error or partial data. If the profile reply has no "response" field, parsing throws instead of leaving fields empty. A birth date given without a year breaks the age calculation. A login that times out can still be reported as successful. Inviting an already-invited friend never calls back, so callers hang. Each of these paths should fail gracefully and always report a clear result to the caller.

In the profile parser, the code indexes dict["response"] directly and takes element 0. An error payload has no such key, so it throws a KeyNotFoundException before GetSafeKey gets a chance to return empty values. If the key is missing I will use an empty dictionary instead, so every field falls through GetSafeKey the same way. For bdate, VK can send day and month only. Split('.').Last() then returns the month, and the age comes out as nonsense. ElementAtOrDefault(2) takes the third element, which is the year, or null if it is absent. int.Parse(null) would still throw, though, so I probably need to check for a missing year before subtracting. I need to confirm how the surrounding code handles that.

For login, when the profile request fails the code schedules a retry with Invoke("GetUserProfile", 4) but never records the failure. I will store the response in loginResponse. The completion check currently looks only for "error". Since a reply can also start with "timeout", I will reject that case too.

For the invite path, the "already invited" branch only logs a message, so the callback is never invoked. It should call back with false. Tests should cover:
- a profile reply with no response key, which should give empty fields
- a bdate without a year, which should leave age unset
- a timeout during login, which should make the callback report false
- a repeat invite, which should make the callback fire with false